When a popped tile is jittered near the map edge, the random offset can land outside the world. That position is then checked and possibly used as if it were real. Off-map jitter results should be rejected the same way blocked ones are, so placement stays on the map.

Right now the wiggle loop offsets x and y by a random amount in the range -wiggle to wiggle, computes newCenter with Tile.GetIndex, and asks worldBlock.IsBlocked whether the index is blocked for CantBuild. Nothing confirms that x and y are inside the map first. Near an edge, GetIndex can wrap onto another row or produce an out-of-range index. The blocked check then reads the wrong tile or an invalid one, and an off-map position can be accepted. The fix is to test Tile.IsValid(x, y) before anything uses the index. An invalid position takes the same path as a blocked one: wiggle shrinks by one and the loop tries again. At wiggle -1 the popped tile is kept unchanged, so the loop still ends. I prefer this to clamping, because clamping would bias placements toward the edges. I also update the comment so it mentions off-map positions.

IsValid has to come first in the condition so that IsBlocked never sees a bad index. I should check whether later code that uses x and y also assumes they are valid. It probably does once the loop accepts a position. A test should pop a tile at a corner with a large wiggle and confirm every accepted position is valid, or that the original tile is kept.